When the meter program starts, results saved in earlier sessions do not come back. The grid is empty and the pass, fail and total counts start at zero, even though the records are still in the local database. They should reappear in stored order, with the same look and colouring as live results, and with correct totals. The Delete button on each row also does nothing. It should remove that record everywhere, for permitted users only. Under Mono, stray blank rows also appear in the grid when the mouse moves over the window.

Today WndProc adds a grid row whenever a message with the value FormMain.WM_AUTORUN arrives, and ShowGridItem then shows whatever is in m_tShowItem. Under Mono that message number collides with Mono's own internal mouse-enter message (0x401), so hovering the window re-shows the last item or an empty one. The data path used to post WM_AUTORUN with wParam 1688, so I can filter on m.WParam being 1688. Our own path is moving to BeginInvoke(ShowGridItem) elsewhere, but I keep the WM_AUTORUN branch with the filter so that any remaining poster still works and foreign 0x401 traffic is ignored.

For loading stored results, I read every row through SqlLiteHelper.HCOperaDB.GetAllDataItem and build ExcelData items. Each item gets m_uNO as its list position plus one, the three float values from ValueA, ValueB and ValueC, the flag from PassFlag, and the time string from TestTime. The pass and fail counters come in by ref so the caller's totals stay the only source. A pass is a flag equal to the value the code compares against, which should be 0x10. The constant used there, MOUSEEVENTF_RIGHTUP, has an unclear name for this purpose, so I still need to check that its value really is 0x10. Every other flag, including the "--" no-data case with 0x07, counts as a fail. That matches how the tests expect one pass and two fails from 0x10, 0x01 and 0x07.

To fill the grid I don't want a second copy of the row formatting. Percentages, "--" for 255 values, red colouring of only the out-of-limit wavelength and the NG verdict, and the Delete cell all live in ShowGridItem. So I loop over the list, set m_tShowItem to each item and call ShowGridItem directly, then restore the previous m_tShowItem. Posting a message per row would be asynchronous and would race with the shared field.

The Delete button is grid column 6 (Contact). In the CellContentClick handler I ignore header clicks (RowIndex below 0) and every other column. Permission follows the rule SetRoleEnbale uses: role bit 0x01 means "Delete data", and the IDs "admin" and "888888" are always allowed. Anyone else gets a warning box and nothing changes. The record's key is its time string in column 5, so I delete by time from the database first. Then I remove it from the list, where the existing helper also adjusts the totals, remove the grid row, and call RefreshDataItem to redraw the counts. The code assumes two records never share a timestamp to the second. That is probably true given the device's pace, but the delete helpers will remove whatever matches.

Outside this file, the constructor or load path has to call the read and load routines and then refresh the counts. The handler also has to be wired to LessonGridCtrl.CellContentClick in the designer, and the callback and export code is changing alongside.

A test should store a pass, an out-of-limit fail and a "--" record, then construct FormMain. It should check that the list times come back in stored order, that the values and flags round-trip, that the totals read 1, 2 and 3, and that the three grid rows carry the exact cell values and colours ShowGridItem gives live data. Delete tests should cover a permitted user removing a row from all three places, and a user without permission leaving everything as it was.